Looking up a voucher by its external code fails at runtime. The case-insensitive match in that lookup throws instead of returning the voucher. Separately, both the list of a user's vouchers and the single-voucher lookup crash with a null reference when a voucher has no fee (or a fee with no centre/project link) and no registration to fall back on.

Both endpoints should keep working in these cases. The lookup should still ignore case and take the first match. Vouchers without that link should come back with an empty project id and no centre id, not an error.

The lookup by external code runs `FirstOrDefault` directly against `db.spovouchers_issued` with a predicate using `id.Equals(v.voi_idexterno, StringComparison.OrdinalIgnoreCase)`. That query goes to the database provider, and the `Equals` overload taking a `StringComparison` is probably one the LINQ provider cannot translate to SQL, so it throws before any row is read. The comment above the query promises a case-insensitive match on the first row, and I want to keep that. I'll upper-case both sides, comparing `v.voi_idexterno.ToUpper()` with `id.ToUpper()`, which providers generally turn into `UPPER(...)` in SQL. I considered pulling the rows into memory and comparing there, but that would load the whole table just to find one row. Relying on the column's collation would make case-insensitivity depend on the database setup. `ToUpper` keeps the intent explicit and stays server-side.

The second problem is in how the project and centre are built, both in the per-user mapping over `p` and in the single `vouchers` mapping. The `Project.Id` fallback uses `p.spovouchers.spotaxas.spocenproj.cpr_proid`, and `Center.Id` uses `p.spovouchers.spotaxas.spocenproj.cpr_cenid`, both with plain member access. The `Description` lines next to them already use `?.` on `spotaxas` and `spocenproj`. So when `spoinscricoes` yields nothing and the voucher's `spotaxas` or `spocenproj` is null, the id lines dereference null. I'll make those chains null-conditional to match the description lines. The project id then falls through to `Guid.Empty`, and the centre id becomes null. `spovouchers` itself stays plainly dereferenced, as it is everywhere else in these mappings; whether it can ever be null still needs a look, but I'm not widening the change on a guess.

Edge cases. If `voi_idexterno` is null in a row, `UPPER(NULL)` never equals anything, so that row is simply skipped in SQL. A null `id` argument is different. Depending on whether the provider evaluates `id.ToUpper()` as a parameter up front, it could throw, so I should check how callers validate `id`. Upper-casing also differs from ordinal ignore-case for a few non-ASCII characters, which is acceptable for external codes. `Center.Id` will have to be a nullable type, since both branches of its `??` become nullable and there is no final fallback.

Tests should cover a few cases. Fetching a voucher whose stored external code differs only in case from the argument should return it. A voucher with a fee but no centre/project link, and no registration, should map to `Guid.Empty` for the project, a null centre id and an empty description, in both the list and the single lookup. A voucher with the full chain present should keep its current ids.